In the warning branch of the install validation in the upgrade view model, the local string that collects each warning's suggestion text is called `warningSMessages`. It sits next to `warningMessages`, which collects the validation text. The two names differ by one capital letter, so it is easy to read or edit the wrong one. The variable should get a name that says it holds suggestions. This is a readability cleanup only: the Yes/No dialog must show exactly the same text and behave exactly as it does today.

Today the code loops over `validationResult.WarningResults` and joins each `vr.SuggestionMessage` into `warningSMessages` and each `vr.ValidationMessage` into `warningMessages`, with a blank line between entries. If the joined suggestions are not blank, the continue question from `MainResources.WouldYouLikeToContinue` is appended after one more blank line. That suggestion string is what `MessageBox.Show` displays in the Yes/No question once a `MainWindow` is found. The odd name hides the fact that the dialog shows suggestions, not validation messages.

I am renaming the local to `suggestionMessages` and changing nothing else. Every use is inside this one method: the declaration, the join in the loop, the blank check, the `String.Format`, and the `MessageBox.Show` call. `warningMessages` keeps its name because it already says what it holds. I am not merging the two accumulators or changing how the text is built, so the separators and the question text stay the same. The same kind of unclear-name cleanup is happening in nearby files, and this change follows it.

Renaming a local cannot change behaviour. Still, I need every reference updated, including the dialog argument, so that none keeps the old name and breaks the build. A test, if one exists, should check that the dialog text is the joined suggestions followed by the continue question. It should also check that `continueInstall` becomes false when the answer is not Yes.